The main page's journal details have no way to show the feeding's pause breakdown. For each pause reason, users should see how many times feeding paused for it, the reason itself, and the total time those pauses took, with the time in the app's usual short format. Without this, users can't tell why a feeding was interrupted or for how long.

This page builds its journal item views in code. For paused intervals, though, nothing describes a single row, so a list of pause entries has nothing to render it. I need a template-style factory that returns a fresh view per item, like the one for supplement usages in the neighbouring file. That one is a single bound label. Here a row carries three values, so I'll use a Grid with a fixed narrow first column for the count. The reason gets the widest star column and the duration a smaller star column. That keeps the columns aligned from row to row, which a horizontal stack would not. Each cell is a cLabel bound to Count, Reason and TotalLength.

TotalLength is probably a TimeSpan, and its default text is too verbose. It goes through TimeSpanToShortFormattedStringConverter, which needs the Converters namespace imported. The per-item model's property names still need a check against these bindings, since a typo fails silently. A test should verify that a row shows the count, the reason, and the short-formatted duration in the right columns.